Loading the warehouse list fails outright for any hotel that has no W-EJCK stock system parameter configured. The same happens if the hotel has more than one. Instead of crashing, the list should load. Hotels without the parameter should be treated as not using the secondary-warehouse restriction. Non-admin users should only be limited to their assigned warehouses when the parameter is present and its FirstValue is "1".

Right now the code fetches the W-EJCK parameter through StockConnect.SearchSysParameterForList, filtered by the current stock user's HotelCode, and calls Single() on the result. Single() throws unless there is exactly one match. So a hotel that never set up the secondary-warehouse parameter, or one with a duplicate row, gets an exception before any warehouses are listed. The next check then reads warehouseParam.FirstValue directly, so a null there would also throw.

I'll switch to FirstOrDefault() and add a null guard ahead of the FirstValue == "1" comparison. A missing parameter then falls through as "not enabled", and a duplicate quietly takes the first row. I'd rather not use SingleOrDefault(): it still throws on duplicates, and the point is to stop this screen from failing on configuration data. The admin check, which lowercases UserId and compares it to "admin", stays as it is. The out-warehouse filtering under the condition also stays unchanged. Tests should cover three cases. With no W-EJCK row, a non-admin user gets the full active warehouse list without an exception. With one row where FirstValue is "1", the SiteCode restriction still applies. With FirstValue anything else, the restriction is skipped. Other screens that read W-EJCK with Single() probably deserve a look too.